Press-and-hold reinforcements do nothing unless some other step has already picked a target base, so holding the reinforcements power often gives no unit and no icon flight. Holding it should spawn one unit at a random base the player currently owns, on whichever team the player is on, and do nothing when the player owns none. Separately, deploying a power should run exactly one power's handling, with only unmatched names falling back to the generic deployment. This matters because the powers are checked one by one, including a press-and-hold reinforcements check.

Today HoldReinforce only acts when the randomBase field is non-null. Its own summary says it does nothing until randomBase is set. When the field is set, it creates one unit at that base and flies the icon to it. So whether a hold does anything depends on some earlier step having filled the field, probably from a different flow. I'll have HoldReinforce choose the base itself on every call. I'll filter GameController.Instance.normalBases to bases whose Team equals GetPlayerTeam and whose BaseState is Base.State.OnTeam, then pick one with UnityEngine.Random.Range over that count. I'm keying on GetPlayerTeam rather than a fixed "Blue" so that a player who is red in an online match reinforces their own side.

The edge case is a player who owns no bases. Then randomBase becomes null, and the existing null guard means nothing spawns and nothing flies. Refreshing the field on each call also stops a stale base from being reused after it has been lost. That base could now be enemy or unaligned, which is why the BaseState check matters as well as the team.

In the deployment method, an earlier if is followed by a separate if statement for each of berserker, cannon, shield and laser. Because these are separate statements, every check is evaluated even after an earlier one has matched. If the chain ends in an else for generic deployment, that else probably belongs only to the last if, so a matched power could also fall into the generic path. I'll turn the chain into else-if so that exactly one branch runs. I still need to confirm what follows the laser branch. Tests should pin down several things: a hold adds one unit to an owned base, a hold with no owned base adds nothing, and each named power takes only its own branch while unknown names take the generic one.